The print-page routine that draws the charges and remittances table uses cryptic names. The grid row counter is called `uh` and the serial number printed beside each row is called `g`, and even the comment calls it "the serial g". These names make the loop hard to read and review. Give both clear, descriptive names, with printed output left exactly as it is.

In the print handler, `uh` is declared near the top with the other layout variables and serves only as the index for walking `g1.Rows` up to `RowCount-1`. `g` starts at 1 and is drawn with `pfCommonAdreesReg` at `sCol` for each row that passes the filter. A row passes when `chkPrintCharges` is checked and cell 2 lacks a "*", or when `chkPrintRemittances` is checked and cell 2 contains one. `g` is incremented only inside that branch, so it counts printed rows, not grid rows. Nothing about the logic is wrong. The names simply hide that distinction, and a reader can easily mistake `g` for the grid index. I'll rename `uh` to `rowIndex` and `g` to `serialNo`, and fix the comment so it reads "serial number".

This is a pure rename, so the filter, the loop bounds, the `topMargin` step of 40 and the drawing calls all stay as they are. Whether the `RowCount-1` bound is right is a separate question that still needs a look. I need to catch every use of each name in the method: the declaration, the loop header, the `Rows[...]` access, the `DrawString` call and the increment. I also need to check that the method has no other `g` or `uh` that I would shadow or miss. A check should confirm that printed serials still run 1, 2, 3 across filtered rows, and that the page output matches what it was before for the charges-only, remittances-only and both-checked cases.